The wallet request model lets callers set `WalletId` but never read it back. Its `IsTemporaryPayment` flag is not tied to anything, so it never shows whether the wallet is a temporary one for a DC payment. Callers need both to read correctly.

Today `WalletId` has only a setter that writes `_walletId`. Anything reading the id back, such as code building the request or checking it, has nothing to call. `IsTemporaryPayment` is a get-only auto-property with nothing assigning it, so it probably always returns false. That contradicts its summary, which says it marks a temporary wallet for a payment. I give `WalletId` a plain getter that returns `_walletId`, and I make `IsTemporaryPayment` compute `PaymentType.Equals(Enums.PaymentType.DC)`. I don't add a separate stored flag, because that could drift out of sync with `PaymentType`.

The new `PaymentType` enum has only `FullBalance` and `DC`. If `PaymentType` on this model is the enum, its default is `FullBalance`, so an unset model reads as not temporary. I still need to check its declared type and nullability, since a nullable value or a reference type would change how `Equals` behaves. `[JsonIgnore]` stays on `IsTemporaryPayment`, so serialization output is unchanged. Tests should cover three things: setting `WalletId` round-trips, `IsTemporaryPayment` is true for DC, and it is false for FullBalance.